When a purchase grid row is selected for editing, the check that blocks "Group" rows reads cell 26 into a variable named PMRP. Its comment calls the row a group header. Both mislead readers about what the cell holds. The name and comment should say what the check actually tests, without changing behaviour.

In the row-selection handler, after recording indexRow, setting gridsignal to "yes" and reading PurSerial from the "Sno" cell, the code reads row.Cells[26] into a string called PMRP. If that string equals "Group", it shows the "This Group name cannot be edited..." warning. The name suggests a price value. The comment says a "Group" row is a group header. As I understand the grid, cell 26 is the Cat (category) column, and the "Group" marker itself is written to cell 25 (groupstatus). So the code and its comment disagree about what is tested.

I am only renaming the local variable to category and rewriting the comment to state which column is read and where the marker lives. I keep the comparison, the index and the message as they are, so behaviour stays the same. I am not switching the index to 25 here. Whether the guard should read groupstatus instead is a separate behavioural question that still needs a look. The new comment makes that question visible. There is nothing new for a test to pin, beyond confirming the warning still fires for the same rows.